The GFI (annual financial statements) report breaks once the year has been closed. The closing nalog of type ZAK, which Zatvaranje godine posts, clears revenue and expense accounts into the result and moves the profit to a capital account. After it is posted, the income statement shows revenue, depreciation and net profit as zero or reduced, because the form reads the same closed balances for both statements. The income statement should still show the year's real flows. The balance sheet should still reflect the closing, for example undistributed profit. Without this, a GFI produced after closing the books is wrong.

Today the form runs one grouped query over dbo.GlavnaKnjiga. For each konto it returns the opening balance plus debit minus credit for the period, as Saldo, with the period totals as Duguje and Potrazuje. That single saldiDict is passed to GenerirajTabelu for both _mapaBilansStanja and _mapaBilansUspjeha. The closing nalog credits the expense accounts, debits the revenue accounts, and routes the difference through the result account to a capital account. Once it is posted, revenue and expense accounts net to zero and the income statement loses the year's figures. That is the cause.

One option is to leave ZAK naloge out of the query completely. That would restore the income statement but take the closing out of the balance sheet too. The transfer to undistributed profit (340 in the test) would vanish, and the balance sheet should show it. Filtering by account class would not be clean either, since the same nalog touches both kinds of account. So I'll compute a second per-konto figure inside the same query: the debit-minus-credit sum of lines whose brnal belongs to a nalog marked TIPNAL='ZAK' in dbo.OpisNaloga, dated up to @do. I'll expose Saldo minus that amount as SaldoBU and fill a separate saldiBU dictionary from it. The balance sheet keeps saldiDict and the income statement uses saldiBU. Balance-sheet-only accounts come out the same for the balance sheet, and any konto without ZAK lines has the same value in both dictionaries.

One thing to watch: the ZAK sum has no lower bound at @od and no brnal <> 0 condition, unlike the D and P columns. It is meant to cover all closing postings up to @do, since those are what the closing balance contains. I should check that this matches how PS is built when the period starts after an earlier year's close. The lookup also depends on OpisNaloga having the type recorded for the nalog number.

The existing test should grow to cover this. After the revenue and depreciation postings it posts a ZAK nalog the way Zatvaranje godine does. That nalog closes 540 and 6110 into 790 and transfers the 40 to 340. It should then assert the deltas: 70 on AOP 302, 30 on 314 and 40 net profit on 400 in the income statement. In the balance sheet it should check 70 on customers (46), −30 on cash (57) and 40 on undistributed profit (105). This shows the closing appears only in the balance sheet.